When a scenario step unblocks a building, machine or resource, it can stay blocked if the same name was added to the blocked list more than once, for example by several earlier steps or by a duplicate entry. Unblocking a name should clear every occurrence of it, so the item actually becomes available to the player.

When a step runs, the code lowercases each name in UnblockedBuildings, UnblockedMachines and UnblockedResources and calls Remove on the matching static list in Scenerio. Further down, BlockedBuildings and the others are filled with Add, which puts no guard against duplicates. If a name goes in twice, a single Remove drops only the first copy, and the leftover copy keeps the item blocked. Whatever checks these lists, probably with Contains, will still report the item as blocked.

I'll switch each of the three removals to RemoveAll with a predicate that compares against the lowercased name. That clears every copy and leaves the blocking side alone. The other option is to stop duplicates on the Add side, but that changes how blocking behaves and would not fix lists that already hold duplicates. The predicate captures st and i from the loop, but RemoveAll runs it at once, so capturing the loop variable is not a problem. A test should block a name twice, unblock it once, and check that the name is gone from the list.